On the add/edit vehicle form, clicking the Search button next to the plate/VIN decode box does nothing. When a 17-character VIN is entered, it should be decoded into year, make, model and engine and its recalls looked up. Anything else should be reported as not decodable.

Today Button_Search is a plain auto-property in the designer partial, so nothing subscribes to its Click event and pressing it has no effect. The decode BackgroundWorker has the same gap: its setter only stores the value. I'm writing Button_Search_Click plus DoWork and RunWorkerCompleted handlers in a new partial. The designer properties need to wire the handlers the way the other WithEvents-style properties in this form do. That means a backing field and a synchronized setter that unhooks the old instance and hooks the new one. This covers the button being replaced at runtime, and a null value as well. I'm choosing this over subscribing in the constructor so it matches the existing pattern.

Worth testing: clicking Search with a 17-character entry starts the NHTSA worker once and does not start it again while it is busy. A shorter entry fills the plate box and shows the orange "Couldn't Decode Plate Number" message. Reassigning Button_Search must not double-fire the handler.